The audio block editor, like several sibling editors, is full of casts that do nothing. Tag ids, tag constants and mask constants are already ints, yet they are cast to int again. New Tag objects are cast to object before being stored in a control's Tag. A mask that already fits the target byte is wrapped in a byte cast. One handler even spells out the key mask as a raw literal. This noise hides the real bit layout of the tags and invites mistakes. The code should read plainly, and its behaviour must not change.

This file builds one row of controls per audio block, and every control gets a Tag whose id is a type constant plus the row index in the low byte. Almost every place this happens wraps the sum in (int)(...), as in new Tag((int)(TAG_CH + i)) or Util.GTB(..., (int)(TAG_MBR + i), ...). The TAG_* and GTAG_* constants and the loop index are already int, so the casts change nothing. The same goes for cbb1.Tag = (object)new Tag(...). A reference converts to object implicitly, so that cast is empty too.

The decoding side has the same noise. In btn_Click, gtag.id is cast to int and KEYMASK is cast to int, even though Tag.id is used as an int everywhere and KEYMASK is declared as a const int. In the audio combo handler, the key is taken with the literal 0x7fffff00 rather than KEYMASK. The shared constants now declare KEYMASK as plain 0x7FFFFF00, which fits an int without unchecked, so the literal and the constant are the same value. I'll use KEYMASK there. That way every handler splits the id the same way, and a reader doesn't have to compare hex digits to see it. btn_Click also casts sender to Button a second time to reach the Tag, although btn already holds it. I'll read btn.Tag instead.

In the format-code-0 case, OcByte &= (byte)(AFCMASK) can lose its cast. A compound assignment on a byte accepts a right-hand constant that converts to byte, and the same mask is already used uncast in ~AFCMASK in the combo handler. I'll leave the cast that narrows the channel count, (byte)(... .ValueAsDecimal - 1), in place. That value isn't a constant, so it really needs the conversion. The same holds for the (byte) casts around the shifted SelectedIndex. I'm only dropping casts that are identities or implicit conversions, so the bytes written to blockData and the tags on each control should come out bit-for-bit the same.

For edge cases, I checked whether removing the casts could change any arithmetic. The sums like TAG_CH + i were int before and stay int. The shared comment says the masks never include bit 31, so adding an index of at most 0xFF to a tag constant won't overflow into the sign bit. That was already true with the casts. The low-byte extraction with 0xFF and 0x000FF is unchanged. The row index is still limited to 256 distinct values.

The same cleanup belongs in the sibling editors, because their btn_Click and refreshDataBlockEntry methods repeat the (int)t.id & KEYMASK pattern and the duplicated sender cast. Removing unchecked((int)...) from KEYMASK and GKEYMASK in the shared constants is part of this. In one editor the id3 extraction is written as (int)(t.id & 0xFF00) >> 8, and it becomes (t.id & 0xFF00) >> 8. In that case the parentheses stay where they are, so the mask is still applied before the shift. Other expressions elsewhere keep an outer (int), and those probably deserve another look.

Since nothing should change at run time, a test should pin the encoding and decoding. For a few rows, it should build the display, find controls through findControl with TAG_* + i, change the format combo and the channel count, and check that the resulting first byte is the format index shifted left by 3 plus channels minus one. For format code 0, only the AFCMASK bits should survive and the other two bytes should be zero. Clicking move up and move down should swap the same rows as before. The up button should be hidden on row 0 and the down button on the last row.